The song-list picker misbehaves in three ways. When the folder has no song list files, it shows the "no files" message and then tries to close itself while it is still loading, so showing the form carries on with a form that has already been disposed. Clicking Select, Name or Delete acts on the wrong list whenever the rows appear in a different order than the underlying file list. A file that can't be deleted stops the delete with an error. The picker should close cleanly when empty, always act on the row that was clicked, and report a failed delete while keeping that row.

Today the empty-folder branch in the load path calls ExitSubWindow directly. Closing a form from inside its Load handler disposes it, and then Show carries on with a disposed form. I'll post the exit with BeginInvoke so it runs only once the form is shown. The existing comment says closing sets StrReturned, so the caller should still get its value that way. That needs a quick check.

The click handler for the Name, Select and Delete columns uses e.RowIndex as an index into FileList. The comment there says this depends on SortTheFileList keeping FileList in the same order as the rows. That breaks as soon as the ObjectListView re-sorts, for example when a user clicks a column header, or reorders rows some other way. Keeping the two orders in step is fragile. The event already carries e.Model, which is the row's own Files object, so I'll cast it and use it for the name, the file path and the removal (FileList.Remove instead of RemoveAt). After that, SortTheFileList probably no longer needs to sort FileList for this purpose. I'll check that before changing it.

For Delete, File.Delete can throw if the file is locked or read-only. I'll wrap it so the exception message is shown and the handler returns before the object is removed, leaving the row in place. A test should sort the grid in a different order from FileList, click Select and Delete on one row, and confirm that the clicked row's file is the one used. It should also check that an empty folder closes the picker without an exception, and that a locked file keeps its row after the failed delete.